Several things go wrong in the shooting battle scene. Coming back to the app after it was backgrounded counts as a loss and drops the connection, even though only pausing should. The pre-match countdown sometimes skips a second. The game-over check can throw when there is no enemy player. Esc presses made while input is locked still count towards the Esc counter. All four should behave correctly.

OnApplicationPause takes no argument and sets isParse to true unconditionally. The engine probably calls it on both pause and resume, so coming back to the app also sets GameInfo.isGameOver and drops the socket. I'll take the bool pause argument and set isParse from it, so only an actual pause ends the match, and I'll update the summary comment to match. The countdown setup calls Invoke("CountDown", 1) and also InvokeRepeating("CountDown", 1f, 1f). At the one-second mark CountDown therefore runs twice and timeTimer drops by two. Removing the single Invoke leaves InvokeRepeating as the only driver.

The game-over check dereferences enemyPlayer.transform whenever myPlayer hasn't fallen. I'll add a null guard before reading its position, because enemyPlayer may probably be unset early in the match or after the opponent leaves. In the Esc handler, Zhandouesc is incremented before the isControllable check, so presses during the locked phase build up. Resetting it to 0 on that early return keeps stale presses from carrying over. A test should check that a resume does not set isGameOver, that the countdown drops by exactly one per second, and that a missing enemyPlayer does not throw.